Two problems. Cleaning up attachment files stops at the first file that cannot be deleted, and that failure is not logged. Formatted dates also come out in the server's locale instead of the client's culture. One locked file should not stop the rest of the cleanup, and users should see dates in their own culture.

In the attachment cleanup, the code filters filePaths with File.Exists and then calls File.Delete on each file in a loop. If one delete throws, for example because the file is locked or access is denied, the exception leaves the loop and the remaining files are never removed. I wrap each delete in its own try/catch and log through Logger.Log at Level.Error with the exception. I do this per file rather than around the whole loop, so that the remaining files are still attempted. Catching the general Exception is deliberate, since any failure here should be logged and skipped. There is also a small race: a file can disappear between the Exists check and the Delete. That case does not throw, since File.Delete does not throw when the file is missing.

The date formatter builds its output with ToLongDateString and ToLongTimeString, which use the current thread culture. On a server that is probably not the client's culture. A clientCultureInfo is already available in that scope, so I switch to ToString("D", clientCultureInfo) and ToString("T", clientCultureInfo), which are the same long date and long time patterns. Tests should check that a known DateTime formats according to a non-default client culture, and that a file that fails to delete is logged while the other files are still deleted.